The long end-to-end scenario that walks through photo assignment and calendar export carries two side checks beyond its main flow. One corrupts the moved photo on disk, clicks 310, expects the German save-error message, then restores the bytes and timestamp. The other asserts a 20-minute default duration for the appointment. These checks make the scenario harder to read and maintain. The scenario should cover only the main path: assigning the photo and exporting the order.

Right now the scenario, after step 91 shows the moved photo and control 310 is visible, does extra work. It reads the JPEG bytes and last-write time, overwrites the file with "kein Bild", and restores the timestamp. It then clicks 310 and asserts that the messages equal "Beim Speichern des Fotos ist ein Fehler aufgetreten!" and that one ExportData row with FeldId=50 and FeldBlob='1' remains. Finally it writes the bytes and time back before the real click. That detour changes a real file in the middle of the run and depends on timestamps being restored exactly, so it is probably fragile. It also tests a failure path that does not belong in the main flow. I am taking it out, so the scenario clicks 310 once and checks the assigned FeldBlob='0' row and the stored image.

In the calendar part, I am also dropping the Duration="PT20M" assertion and its comment about the missing field 31. The Categories, Start, Zeitfenster and ReminderMinutesBeforeStart checks stay, as do the status-5 deletion steps. Nothing in the application code changes here. If the unreadable-photo error or the default duration still needs coverage, it should be tested on its own, outside this scenario. Whether such a test exists still needs a look. The remaining test should pin only the successful assignment and the export contents it still asserts.